The test helper's Execute and Scalar methods each carry an identical copy of the code that opens a connection, builds a command and binds positional @p parameters. Any fix to one has to be repeated in the other. I want that logic kept in a single place, with no change in behaviour for existing tests.

Today Execute and Scalar each open a SqlConnection from ConnectionString and wrap a SqlCommand in using blocks. Each loops over values, binding them as @p0, @p1 and so on with AddWithValue, then opens the connection. The only difference is the last call: ExecuteNonQuery in one, ExecuteScalar in the other. I'll pull the shared part into a private static Run that takes the SQL, the values and a Func<SqlCommand, object> for that final call. The call runs inside the using scope, so disposal order stays the same.

Execute gets back an object and casts it to int. ExecuteNonQuery always returns an int, so the boxed value unboxes cleanly. A generic Run<T> would avoid the cast, but returning object is enough for two callers. Func probably needs the System namespace, so the usings need a check. A test should confirm that Execute still returns the affected row count and Scalar still returns its value, including null, with parameters bound.